On the calculation results screen, the top of the check-item list sits too close to the top edge of the window. Its header row can be hidden behind or crowded by what the child window shows there. Every control on the screen should be fully visible and clear of the others, in the same order as now. Users need to read each check item, the totals, the estimate list and the settings buttons without anything cut off or covered.

ResultForm lays itself out with absolute coordinates. The check list starts at y 8, the total label at 246, the estimate list at 270, the estimate label at 466, and the two settings buttons at 497, inside a 500×530 client area. The ChildForm base probably reserves a strip at the top that the list currently runs into. A dock or layout panel would be cleaner, but every other child screen uses fixed positions. Rewriting this one would risk changing behaviour that tests now drive through its controls. So I keep the absolute layout and move everything down as one block by 24 pixels: the lists, both labels and both buttons. I also grow ClientSize from 530 to 554 so the bottom buttons keep the same margin. The column widths and horizontal positions stay as they are.

The edge case is the bottom. If the height change were missed, the buttons at 521 plus 25 would reach 546, past the bottom of 530. The extra 24 keeps the old gap below them. The same kind of crowding is being fixed elsewhere, with buttons growing to 27 high and table rows to 31. This screen probably needs no control-size changes, only the shift. A test should open ResultForm and check three things: no child control overlaps another, all of them fit within ClientSize, and the check list begins below the area the base form uses at the top.